The test suite has grown overlapping tests that exercise the same paths twice: stitching into a project, exporting layers, and message-service prompts. This slows the suite and makes failures harder to read. I want each behaviour checked once, in the test that fits it best, with no loss of coverage. For the services tests, the overlapping message-service test should go.

ServicesTests has a test, AMessageAskedThroughTheServiceReturnsTheHandlersAnswer, that wires handlers onto MessageService's events. Through them it checks several things. ShowMessage returns the handler's answer and passes back NotAgain. The event args carry ShowNotAgain and the buttons. PromptForString returns the handler's value. PromptForSaveFile returns Ok with the selected filter index. It sits next to AQuestionNobodyAnswersIsCancelledAndItsDialogKeepsWhatItIsTold, which covers the unanswered case. The answered path is probably also reached by other tests that drive real dialogs through the service, so this one mostly duplicates them.

Across the other test files I am doing the same cleanup. Where a dropped test asserted something the survivor did not, I fold that assertion in. The stitch test gains the layer-position, pyramid-width and CanApplyColorMaps checks. The export test gains the new-Guid check. Here I am not moving any assertion over. Before I delete the test, I still need to confirm that the remaining tests cover the handler answer, NotAgain, and the string and save-file results, especially SelectedFilterIndex. If any of these turns out to be covered only here, I should move that assertion into a surviving test rather than lose it.